A formation that gets a move order in the same frame it is created does not move. The order is lost because its path agent has not started yet. Formations made and ordered together, as when a player groups units and right-clicks at once, should head to the target, and units should settle on distinct grid points. Disbanding should free every unit.

Right now `Formation.Move_To` hands the target straight to `m_AIDestinationQueueSetter.Set_Destination`, whether or not the formation has started. A formation made by `FormationManager.CreateFormation` and ordered in the same frame has not run its start logic. The order probably goes to a path agent that is not ready, so it gets dropped or overwritten. I'll check `m_FirstStart`. If start has not run, I'll keep the target in a serialized `m_Pending_Destination` that uses positiveInfinity as its "none" value, so it lives through save and load. `Start_Serialized` then sends it and clears it. I'm not retrying the order every frame or forcing the agent to start early, because both fight the component lifecycle. Only the latest pending target is kept, so a queued order given before start replaces the earlier one rather than being added after it. Units are still assigned in the loop as before.

I'll also set the prefab's `AIPath.endReachedDistance` to 0.05 so the formation root gets close enough to a target. The test spawns three soldiers and checks that the manager reports no formation, then a `Formation_Box`. It moves the formation at once and waits until it is within 0.1 of the target and each unit is within 0.1 of its own grid point. It checks that the three grid points are distinct. After `DisbandUnits`, the formation must be destroyed and no unit may still have an `m_Formation`.